The world selection effect code refers to protocol types such as `P_WorldUnitInfo` and `PlanetType` by their full `No1.proto` names at every use. This makes the stellar, circle ruins and click-handling sections noisy and harder to read. The goal is for these methods to use the short type names, in line with the rest of the code, with no change in behaviour.

Today `WorldSelectEffect` writes out `No1.proto.P_WorldUnitInfo` in the signatures of `ShowClickStellar` and `ShowCircleRuins` and in the local `palnetInfo` declaration. It also writes `No1.proto.PlanetType.StellarPoint` and `No1.proto.PlanetType.FocusPlanet` when calling `WorldConfig.WorldController.FindLandTypeInRange`. The logic around these uses stays exactly as it is. The code still looks for a stellar point within range 2 first, then falls back to a focus planet within range 2, and `palnetInfo` remains null if neither is found. Only the spelling of the type names changes.

For the short names to resolve, the file needs `No1.proto` in scope. I'll check whether it already has a `using No1.proto;` and add one if not. I also need to check that no other `P_WorldUnitInfo` or `PlanetType` in another imported namespace makes the short name ambiguous. `PlanetType` in particular is a generic enough name that it could collide. If it does, I'd use a using alias instead of keeping the full qualification. Callers of `ShowClickStellar` and `ShowCircleRuins` pass the same type as before, so they need no change. I'd leave the misspelled local `palnetInfo` alone to keep the edit narrow. No new test is needed: the project compiling cleanly with the same overload resolution is the real check. Clicking a stellar point and circle ruins should still show the same effects.